Tapping the "open in app" area on the map view before the map has finished loading tries to open a map with no position. Also, the custom map style does not load, because the code asks for the wrong raw resource name. The tap should do nothing until a position is known, and the map should show its intended style.

The click handler on fl_activities calls OpenMap(_markerPosition) unconditionally. _markerPosition is only assigned after the map-ready path animates the camera and creates the marker, so a tap while rootView is still coming up hands OpenMap a null position. I'd rather guard inside the click lambda than wire the handler later in the map callback. The view is already set up here, and a tap with no position should just do nothing. A comment will explain why. It still needs a look whether OpenMap itself could get null any other way.

The same ready path loads the style via Resource.Raw.maps_style. The raw resource is probably named map_style, so I'm correcting the reference. I should confirm the file name in the resources folder. A test should check that a tap before map readiness does not call OpenMap, and that the style loads without error.